Generating the selection marquee does not work under Mono. Mono's GDI+ cannot lock a 4bpp bitmap as 8bpp, and when only part of a bitmap is locked, the rows land in the wrong place. The marquee should draw correctly on Mono, just as it does on .NET, including for selections that do not start at the image origin.

Right now GenerateMarquee(Accessor, Size) creates a Format4bppIndexed bitmap and locks only acc.Bounds, converted through Convert(), as Format8bppIndexed and WriteOnly. That lets the inner overload write one whole byte per pixel as a palette index. Mono rejects the mismatched format, and even where a partial lock succeeds, Mono puts its rows in the wrong place. So I'll make the bitmap Format8bppIndexed and lock the full size rectangle as 8bpp. I'll use ReadWrite, probably so the unlock leaves the pixels outside the accessor's bounds as they were. Then I'll hand the inner overload a new BitmapData whose Scan0 is shifted by Bounds.Y times Stride plus Bounds.X. That offset is correct because each pixel takes one byte.

The inner overload still needs checking to confirm it reads only Scan0 and Stride. I also need to check that the palette set for the marquee still suits an 8bpp bitmap, and that the bounds always lie within size. With Convert() gone, I'll import only Accessor from Obdania.Core, probably so Core types no longer clash with System.Drawing names. A test should place a selection away from the origin and check that the marquee pixels land at exactly those coordinates.